In testing mode, swapping in a replacement implementation by property name does nothing for internal properties such as ABInstallationsRegistryEntryProvider. No error is raised, so tests quietly keep using the real dependency. Injection should also reach non-public instance properties.

When _allowExternalDependencyInjection is set, the method resolves the target with GetType().GetProperty(name). That overload only matches public members. ABInstallationsRegistryEntryProvider is internal, so pi comes back null. The null check then skips the assignment and nothing is reported. The guard is meant to fail silently only when a unit test passes a wrong name, but here it also hides a correct name whose property is merely internal.

I'll pass BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic so both public and non-public instance properties are found. I'm keeping the existing null and CanWrite checks. Making the property public would widen the API just to serve tests, so I'd rather not. Static properties are still excluded, which suits an instance setter. One edge case is that a name could now match an unintended non-public property. Another is that GetProperty can throw on an ambiguous match when a derived type hides a same-named property, which is worth a quick check. A test should inject a substitute into ABInstallationsRegistryEntryProvider and confirm the object then uses it. It should also confirm that an unknown name still does nothing.